This PlayMaker tutorial-message action throws a null reference when no TutorialManager instance exists. That happens both when the state is entered and when the player touches to dismiss. The action should skip the message instead and still finish normally, so scenes without a tutorial manager keep working.

On entering the state, the action already guards its lookup of cutsceneUI behind a null check on TutorialManager.Instance. Right after that, though, it calls TutorialManager.Instance.SetMessage(true, Localization.Get(message)) with no guard, and the comment even says this line needs an instance. OnTouch has the same problem: it calls SetMessage(false, null) unconditionally and only then calls Finish(). When there is no manager, entering the state throws. Dismissing also throws before Finish() runs, so the FSM likely gets stuck.

I'll put each SetMessage call behind the same null check the cutsceneUI lookup already uses, and update the comment to match. I'm not returning early, because OnTouch must still reach Finish(). In OnEnter, skipping the message when there is no manager is the intended behaviour, not an error. A test should run the action with no TutorialManager and check that it raises no exception and that a touch still finishes it. With a manager present, the message should still be shown on enter and cleared on touch.